Every caller that starts system verification through Verify_ButtonClick has to spell out all six arguments, even when it just wants a plain verify: full system, no callbacks, logging on, no settings write. This clutters call sites and makes new callers error-prone. Only the clear-write-settings choice should be required.

Right now Verify_ButtonClick takes clearWriteSettings, onlyVerifyMaster, actionSucceeded, actionFailed, log and writeSettingsIfRequired, and every one is required. It logs a "VerifySystem" section, checks whether an ICS3 or ICS4 configuration file is loaded, and per its summary calls actionFailed exactly once on a failed check. Most callers probably just want the common case, so they repeat the same literal values over and over.

I'll keep clearWriteSettings required and give the rest defaults: onlyVerifyMaster false, both callbacks null, log true, writeSettingsIfRequired false. I choose optional parameters over extra overloads because the method is private and one signature is easier to keep in sync. Null callbacks bring an edge case: the body must tolerate a null actionSucceeded or actionFailed, and I still need to check that every invocation uses a null check. Call sites can then be trimmed. A test should confirm that a one-argument call verifies with logging on and throws nothing when a check fails and no callback is given.